The private helper types and the materials-picking routine in the apartment port have opaque names (adv, adw, ady), so callers that test clearance or hang flat doors are hard to read. They should carry descriptive names, and behaviour should stay exactly the same.

The clearance struct holds a single float, clear, and is passed by ref into IsClearOfObstacles. There it widens each obstacle's half-extents when a home spot is tested. The other struct bundles three materials, dMat, dMat2 and doorMat, and a static routine fills it in: a pale plaster for dMat, and either Wood or a plan-coloured material for the door, depending on _doorLook. None of this is wrong, but the short names say nothing, and the XML summaries are the only clue to what they are. I'll rename them to Clearance, FlatMats and PickFlatMats, which match those summaries.

This is a pure rename, so there are no fields, signatures or values to change beyond the type names. Every use site has to follow, though. That means HangDoor here, IsClearOfObstacles and AddFlatDoor in the builder, the box-generation code that calls SwingApartment.ady, and the home-spot check that builds a clearance of 3.8736. I'll grep for any remaining adv, adw and ady references, since the compiler will catch stragglers anyway. A test would only need to confirm the project still builds and that door materials and the obstacle checks come out unchanged.